On the document delegate update page, the page crashes with a null reference error when the user dropdown binds to an empty list, because it reads the selected item that does not exist. The page should load normally, leaving the delegate name and user ID fields blank.

After binding ddlUserName to the data view, the method copies the selected item's Text into txtDelegate and its Value into txtUserID. When the data view has no rows, the dropdown binds no items, SelectedItem is null, and dereferencing it throws. That probably happens when the filter behind dv matches no users. I'm guarding the copy with a null check on SelectedItem. When the check fails, I clear both text boxes instead of leaving them alone. Otherwise they could keep a previous delegate's name and ID across a rebind, which would be misleading and might get saved.

I'm keeping the fix local to this binding method and not adding a placeholder item to the dropdown. A placeholder would change what ddlUserName holds and could feed a bogus value into txtUserID. ddlFlowName_SelectedIndexChanged and any other handlers that read SelectedItem still need a look for the same empty-list case. A test should bind an empty data view and check that there is no exception and both fields are empty. It should also bind a non-empty view and check that the first user's text and value land in the fields.